Two problems show up in the main window. When three or more devices share one tab, the application fails while building the tabs, because merging only works for the second device on a tab. The script version menu also sorts versions by build and revision only, so a newer major or minor version can be listed below an older one. All devices on a tab should appear side by side, and versions should sort newest first.

In the merge branch, the code casts deviceTabItem.Content to UserControl. It then wraps that control in a new horizontal StackPanel and adds a separator and the new device's panel. After the first merge the content is the StackPanel itself, so the cast fails for a third device. I'll check the content with an "as StackPanel" test first. Only when it is not already a StackPanel do I do the wrap. Either way I append the separator and the new panel to the panel I end up with. That keeps a single flat panel rather than nesting panels, which keeps the separators even. A test should load three or more devices onto one tab and check that there is one StackPanel holding every device panel, with a separator before each panel after the first.

The version sort currently orders pyMCSScripts.Keys by Build and then Revision, so Major and Minor are ignored. The keys have Build and Revision properties and look like System.Version, which is comparable across all four parts. Sorting descending by the value itself gives newest-first ordering without hand-written ThenBy chains. I should check that the key type really implements comparison as expected. I should also check how unset components compare, for example a version with no revision against one that has a revision. A test should include versions that differ only in Major or Minor and confirm the higher one comes first.